Characters that quests place at spawn points vanish after the game is quit and resumed. When a quest resumes, only its current task runs again, so anyone an earlier task placed (an NPC sitting on a bench, say) is no longer anywhere. Where each character stands, and which quest put it there, should survive a restart: a character placed by a quest should be at the same spot after reloading, and starting over should clear these placements. Without this, resumed games show empty rooms and quest conversations tied to those NPCs cannot be reached.

Today CharacterSpawnPoints keeps its placements only in memory. A static dictionary maps spawn IDs, ignoring case, to a Placement holding the character ID and the quest ID. Next to it sits a queue of delayed changes that PushCharacterQueues applies after quests load or on a room change. Nothing writes the dictionary anywhere. On a new launch it starts empty, and the only things that fill it again are the quest tasks that run. A resumed quest runs only its current task, not the ones before it, so a placement made by an earlier task is simply gone. GetCharacter and GetQuests then return nothing for that spot.

One option is to make resumed quests replay their finished tasks, but that would run every other side effect of those tasks again. It is much narrower to treat the placements as saved state of their own. I'll keep them in the same save file as quest progress, elveNex.GameQuestManager.kQuestSaveFile, under one key, "Character Spawn Points". That way they live and die with the quest state they came from. The stored shape is a plain dictionary from spawn ID to a two-string array, character then quest, which the save manager can serialise without knowing about Placement.

Loading goes through a lazy Spawns property rather than the static initialiser. The class is static, and its initialiser could run before the save system has a file to read, for example in a test that boots the game again. So the field starts as null and is filled from SaveManager.LoadOrGetDefault on first use. All reads and writes inside the class then go through Spawns. When I rebuild the dictionary I have to create it again with StringComparer.InvariantCultureIgnoreCase, because the loaded one won't carry the comparer and lookups depend on ignoring case. A save from before this change has no such key, and the default empty dictionary covers it.

Writing happens right after each change rather than at exit, so a crash doesn't lose a placement. When Apply enables a character, it first removes that character from any other spot, then sets the new one, then saves once. That one save covers the removals as well. The disable path saves only when the character really stood at that spot. Reset clears both collections and saves, so a fresh start also wipes the stored placements. Because Reset goes through Spawns, it may load the old data just to clear it, which is harmless. Save runs before NotifyChanged for the spot being set or cleared, so anything that reacts to that notification already sees saved state.

The queue of delayed changes stays in memory only. Whether a change still waiting when the game quits could be lost is something I still need to look at separately. I'll also update the class summary so it says why the placements are saved.

The test has to show a placement surviving a restart. I'll boot the game, place a generic NPC such as MAL at Quad_Bench, stop the server, and boot again with "Quad" as the first room. Then I check that the NPC stands at its bench in its outfit. For that the test harness needs an "NPC" prefab next to "Player" and a Quad room with the Quad_Bench and Quad_Stage spots, plus a way to pick the first room on restart. Moving the NPC between spots should also be covered, including the fade it happens under.